The admin panel has no way to see the error logs that are collected in the browser, so reviewing failures means digging outside the app. Admins want a "Show logs" button beside the existing admin buttons that displays those logs as a readable, styled table.

The admin markup currently lists log out, copy PnxRetro files and the disabled copy-to-Love button, followed by a CopyOut area. The stylesheet already has rules for table.LogTable, but nothing produces such a table. I am adding a ShowLogs button to the same list. Its click handler still needs wiring: fetch the entries through LocalExceptions.GetErrorLogsAw, render them with Tables.AsTable (with a skip list for noisy fields), give the result the LogTable class, and probably show it through Pop. The empty-log case needs a look, since AsTable would then produce a header row with a single empty cell.

The CSS is registered with MyCss.AddStyleOnce under typeof(AdminPop).FullName. AddStyleOnce injects only the first stylesheet for each key. If AdminPop registers its own CSS under that name, whichever loads second is silently dropped, probably including the LogTable rules. I am keying it on typeof(HomePage).FullName so this block has its own key, rather than merging the two stylesheets. A test should check that clicking the button shows a LogTable table and that this stylesheet is injected into the head exactly once.